The loading panel's animated image is advanced from the animator's background thread instead of the thread that paints it. Frame changes can therefore race with drawing. Separately, the title's StringFormat is created on every paint and never released, so GDI resources leak over time. Frame advancing and drawing should happen together on the UI thread, and the paint path should stop leaking.

Right now Image_FrameChanged calls ImageAnimator.UpdateFrames() with no argument and then Invalidate. ImageAnimator raises that event on its own thread. So the animated image's active frame changes there, while OnPaint reads the same Image on the UI thread in DrawImage. GDI+ images aren't thread-safe, so that is a real race. The parameterless overload also advances every animated image, not just ours. My fix is to have the handler only call Invalidate, which is fine cross-thread. Inside OnPaint, in the showAnimation branch just before DrawImage, I'll call ImageAnimator.UpdateFrames(animatedImage). Frame selection and drawing then happen on the same thread, and only this image is touched.

The title paint creates a StringFormat every time and never releases it. Disposing it after the last DrawString that uses it closes that leak. I'm leaving the rest of the paint logic as it is. A test should pin down that the frame change does not touch the image off the UI thread and that painting still draws the animation when showAnimation is set.